A PDF renderer made for a dense drawing forgets its major-object count when a file is started, because the count drops to zero on each page. Text then comes out at sparse-drawing size and can crowd a busy sketch. The count it was made with should hold for every page.

Rendpdf takes numMajorObjs in its constructor and stores it in _numMajorObjs. The per-page reset sets scale, viewport and projection again, and it also sets _numMajorObjs to 0. So once Start runs, a renderer built with Rendpdf(10) behaves like the parameterless one. That font scaling depends on this count is my inference from the reset's comment, "fitted and font-scaled", and from the symptom. I still need to check how _font_scale_factor reads it. The per-page reset itself is right, because each page should be fitted on its own. What is wrong is the value it resets to. I'll keep a readonly _startNumMajorObjs, set it in the constructor, and reset to that. That is better than removing the reset, which would let a count that changes on one page carry over to the next.

The test builds two renderers, starts each on a temp file, measures the same text with the same viewport (0,0,100,100) and the same ortho projection, and asserts that the Rendpdf(10) glyph width is smaller than the default's. The temp file gets deleted afterwards. This pins the count surviving Start without fixing any exact font size.